The Excel calendar source is hard to read. The Owner object that ties every imported appointment to the workbook is named `vmCalendar` in both the import method and `InitializeEvents`. That name suggests a view-model calendar, not an owner keyed by the file path. The appointment loops, the add-source dialog handler and the error message all use single-use temporaries and a redundant `ToString()` call on `ex.Message`. Please tidy this code so it reads plainly, and do the same in the Todoist source. Behaviour, messages and return values must stay exactly as they are.

The import path works like this. It adds an Owner to `calendarInfo.Owners`, keyed by `this.DataLocation`, hands that owner to `ExcelImporter.ImportFile`, clears `Items`, and then calls `InitializeEvents`. That method fills `Items` in three ways. It queries the owner's appointments in the requested range. It queries them again over 1 Jan to 2 Jan of year 1, so appointments dated at DateTime's minimum are caught. Then it walks `calendarInfo.Appointments` by hand to handle recurrences and variances. The owner variable is named `vmCalendar` throughout, which tells a reader nothing about what it is. I will rename it `owner`, both as the local and as the `InitializeEvents` parameter. The nearby comment already calls it "the owner", so the code will then match the explanation.

The second problem is noise. Every spot that builds an `ExcelScheduleItem` assigns it to an `IScheduleItem` local and then adds that local to `Items` on the next line. I will pass the new item straight to `Items.Add`. This covers the two range queries, the non-removed variance branch, the occurrence loop and the plain non-variance branch. In the dialog handler, `dlgResult` only exists to be compared with `true`, and `newSource` only exists to be passed to `sources.Add`. Both can be inlined. The initializer stays as it is, with the same CalendarId, name, appearance, IsSelected and FieldMapping.

`ex.Message` is already a string, so `.ToString()` adds nothing. The concatenated error text comes out the same without it. I also considered larger changes, such as collapsing the repeated `Items.Add` calls into a helper or reshaping the recurrence walk. I am not doing either. The fallback logic has its own `try`/`catch`. The year-1 query swallows enumeration failures on purpose so the main result survives. Moving those blocks around risks changing which failures get swallowed. A rename plus inlining keeps every control path identical.

The edge cases to keep are these. The ordering must not change: `Items.Clear()` happens after import and before `InitializeEvents`. The comparison `appt.Owner != owner || appt.IsRemoved` must still skip foreign and removed appointments, and only the variable name changes there. Removed variances must still be left out of `Items`. The `using` blocks around both `AppointmentsSubsetCollection` queries must stay in place so the subsets are still disposed. The dialog must still return `DialogResult.OK` only when `ShowDialog()` returns `true`; a `null` or `false` result must still give `Cancel`.

The Todoist source needs the same treatment. `Create()` can return `new TodoistSource()` directly. The `checkValue` flag in `InitializeItems` should become `succeeded`, since that is what it reports. Its error line has the same redundant `ToString()`, and I will drop it so the two sources produce the same message. Other calendar sources probably follow the same pattern and could use the same cleanup, but that still needs a look before I touch them.

A test for this should pin down behaviour, not names. For a workbook with a single appointment, a recurring series with one removed variance, and an appointment at DateTime's minimum, `InitializeItems` should return `true` and `Items` should hold the expected entries. A path that makes `ImportFile` throw should return `false` and append exactly the "An error was encountered while processing the calendar '…':" text followed by the message and a blank line. That output must be identical before and after the cleanup.